Some local variable names in the calendar retrieval code are misspelled or misleading. The event query object is spelled "queery", and the calendar service object has a name that suggests it is a calendar rather than the service that runs queries. These names make the code harder to read and search. I want clear, correctly spelled names that say what each object is. Behaviour, log output and error handling must stay exactly as they are. This is part of a wider naming cleanup across the project.

The retrieval method builds an EventQuery from Config values (URI, GET_FROM, GET_TO, RETRIEVE), logs the date range and the retrieval limit, and then loops over Config.Account. For each enabled account it creates a CalendarService from Config.ApplicationName, sets the credentials, and passes the result of Query to Events.Add, returning false on failure. The local `queeryCal` has a typo. `calCal` reads as "calendar calendar" and hides that the object is the service. I will rename them to `queryCal` and `serviceCal`. That keeps the existing "...Cal" suffix, so they still sit well beside the rest of the code, and it fixes the meaning.

I am renaming only, with no restructuring. Other files are getting the same treatment: `b_VaildAccount` becomes `b_ValidAccount`, and the numbered `arrLocalFile1/2/3` names become names that describe each list. I will keep this file to the same scope. Both variables are locals inside the try block, so nothing outside the method can refer to them. The risk is a missed use, and the compiler will flag any leftover `queeryCal` or `calCal`. Every use has to change: the property assignments, the three log lines, setUserCredentials, and the Query call.

No test needs new behaviour pinned down. A successful build confirms the rename is complete. If there is an existing run that checks the logged period and limit lines, or event retrieval for an enabled account, its results should be unchanged.